The native field handles behind the player wrapper's Config, AutoAssign, Id, Name, Tag, IsEnabled and Index properties have long, unclear names that say nothing about which property they belong to. A reader cannot easily confirm that each getter and setter touches the right native field. A crossed handle would silently read or write the wrong data. I want each handle's name to match its property, so the wrapper can be reviewed and maintained at a glance. Nearby wrappers are getting the same cleanup. All runtime behaviour must stay exactly as it is now.

Every property on this wrapper works through a static field-info handle passed to GetFieldAddress or SetReferenceField. Config reads the raw pointer at that address and returns null when it is zero; otherwise it builds a new PlayerConfig around it. Its setter stores through SetReferenceField with Il2CppObjectBaseToPtr, so assigning null clears the field. AutoAssign and IsEnabled read and write a single bool byte in place, and Id and Index do the same with an int. Name and Tag copy the native string into a new managed string on each read. On each write they allocate a new native string and store it through SetReferenceField.

The trouble is the handle names themselves. Strings like NativeFieldInfoPtr_GxdiAedCQiaVeyHTNiMLiPMCCye have no visible link to Id, and the one used by Name looks just like the one used by Tag. If two of them were swapped, for example if Tag wrote through Name's handle, the code would still compile. The mistake would only show up as corrupted player data at runtime. Reviewing this file today means cross-checking each opaque name against its declaration.

I will rename each handle to NativeFieldInfoPtr_ followed by the property name: Config, AutoAssign, Id, Name, Tag, IsEnabled, Index. I keep the NativeFieldInfoPtr_ prefix because the input-manager wrapper is moving to the same pattern (NativeFieldInfoPtr_SlotIndex, NativeFieldInfoPtr_PlayerId). I considered two alternatives. Comments mapping each opaque name to its property would drift out of date. A shared accessor helper would reshape the property bodies when I only want to fix naming. A plain rename leaves every access path untouched.

The main risk is the point where these handles are first resolved. That is probably a static initializer that looks each field up by its native name. Only the C# identifier may change; the native name used in that lookup must stay exactly as it is, or every handle comes back zero. I also need to check that none of the new names clashes with an existing member of the class. Beyond that, none of the behaviour should move. Null handling on Config, the single-byte bool reads, the per-read string copies and the write-barrier stores all stay as written, and only the handle argument differs.

Besides the property bodies, the static field declarations and their initializer in this class need the new names. Any other code in the project that reaches into these handles directly also has to be updated, and that still needs a look. Because the old identifiers disappear entirely, the compiler will flag any reference I miss, so a clean build is a good completeness check. I will also keep the existing comments on Config, Name and Tag, since they describe behaviour that does not change.

Since this is a rename, a test should pin down that each property still reaches its own native field. Against a live instance, I would set Id and Index to different values and read both back. I would set Name and Tag to different strings and confirm they stay apart, toggle AutoAssign and IsEnabled separately, and assign and then clear Config to check that null still round-trips. It is also worth asserting that every handle is non-zero after initialization and that the seven fields resolve to distinct offsets, since that would catch a swapped or mistyped lookup directly.